Two fixes are needed. First, GetFullYear treats two-digit years 00 through 18 as the 2100s, so "ESZ18" comes back as 2118 when it should be 2018. Every two-digit year should resolve to the 2000s. Second, when series are merged, the day-start times for the combined series are not brought together the way Days is. The merged series should keep one start time per day, matching Days.

GetFullYear currently adds 2100 to any year below 19 and 2000 otherwise. That cutoff sends recent contracts like ESZ18 into the next century, and the existing test even asserts 2118. That expectation is simply wrong for real symbols. I'm dropping the special case, so the year is always 2000 plus the last two digits. I'm not moving the pivot to a different number, because any pivot just relocates the same bug. The doc comment needs updating to match. The early return of 0 for short or blank symbols stays, and non-digit suffixes still throw. The test changes to expect 2018.

In the merge routine, Days, Months and Years are appended and re-sorted, but DayStarts isn't combined the same way. I'm concatenating both sets of starts, grouping by date, and keeping the minimum per date, so each day keeps its earliest start. Ordering the result keeps it aligned with the sorted Days. The merge test already checks Days, Months and Years on the later series. It should also pin DayStarts to one timestamp per day with the exact times: 15:00 on 2025-12-31 and 10:30 on 2026-02-03. That way a regression that duplicates days or picks a later start gets caught.